When a measuring-centre tool runs and measures successfully, the overall `Test_Ok_NG` flag is cleared, but that tool's own entry in `Test_Ok_NG_Array` stays true. Anything that reads the per-tool array therefore reports NG for a tool that actually measured fine. A successful measurement should clear the tool's own flag as well, so the per-tool result can be trusted. A nearby comment that misdescribes how `Distance_Sl_2D` passes back its result should also be corrected.

Right now the method takes `Select_Tool` and sets both `Test_Ok_NG_Array[aSelect_Tool]` and `Test_Ok_NG` to true. It then makes the measuring call, which writes into that tool's slots of `hv_MetParameter`, `Array_Average_Row` and `Array_Average_Cow`. After that call it resets only `Test_Ok_NG` to false. The comment even documents this gap, as if it were intended. As a result the per-tool array can only ever say NG for this tool. Callers that check one tool rather than the last-run global always see a failure. The fix is to clear the array entry right after the call, next to `Test_Ok_NG`, inside the try. If the call throws, control goes to the catch before reaching the reset, so the entry keeps the true it was given at the start. I could derive the entry from `Test_Ok_NG` in a finally block, but mirroring the existing reset keeps the two flags visibly in step. It also leaves the catch path as it is. Only the selected slot is touched, and each run re-arms it to true first, so a failure after an earlier success still shows NG.

The comment above the first assignment has to say that both flags are reset on success. In the distance method, the comment should say `Test1_OK_NG` is overwritten through a ref argument, not an out argument. A test should measure a known part with a drawn centre tool and check that `Test_Ok_NG_Array` for that tool is false. It should also check that a run where the measurement fails leaves the entry true.